Several local variables in ModeEnabler and UIManager have vague or misleading names. There is a generic `val` in IncrementCurrentLevel and isUnlocked, and a `secondLaw` that actually holds a list of level definitions. They make the unlock logic and the challenge-finished text harder to follow than they need to be. Please give them names that say what they hold, with no change in behaviour.

This is a pure readability pass. In IncrementCurrentLevel, `val` holds the result of GetCurrentLevel(). That value is cached with +1 under currentLevelKey and assigned to currentLevel, so `level` describes it better. In isUnlocked, `val` is the ModeEnabler looked up from modeManager.unlockModes[inMode]. It is the mode whose progress gates this one, and the method returns false if it is null, otherwise whether its GetCurrentLevel() - 1 is at least levelToUnlock. Calling it `gatingMode` makes that relationship readable without a comment. In UIManager, `secondLaw` is bound to `...secondLaw.LevelDefinitions`, a collection and not the secondLaw object itself, so I rename it `levelDefinitions`. The existing comment already explains that its Count feeds the "N / N" text.

I keep the expressions, the null check, the -1 cache argument and the string formatting exactly as they are. I don't fix anything else in passing, such as the string concatenation or the unlock off-by-one semantics, because that would mix behaviour changes into a rename. All three variables are method-local, so no other code has to change. There is no new behaviour to pin down in a test. Existing tests around unlocking and level increments, if any, should pass unchanged, and a compile check is the real verification.